In ModesTests, several season-rewards tests repeat the same setup by hand. Each one saves an ended SavedSeasonData, marks Season as the last mode ended, clicks the Season button, waits, and checks that the Rewards scene has opened. Because the steps are copied into every test, they are easy to get out of step with each other, and the actual point of each test gets buried. I want one shared way to put the game into "ended, unclaimed season, rewards screen open", so each test states only the season data it cares about. Test behaviour should stay exactly the same.

Right now at least three tests in ModesTests repeat the same five steps. The final-position rewards test, SeasonRewards_TheSeasonsGroupAfterAMatchInAnotherLeague and SeasonRewards_ASeasonSavedWithoutItsGroupAddsToThatGroupsRecords each call FilesOperations.SaveSavedSeasonData with an ended season, then FilesOperations.SetLastModeEnded(GameTypes.Season), then Click("btnSeason") and Host.Wait(2f), and finally assert Scene("2.0_Rewards-c#"). The only part that really differs between them is the SavedSeasonData literal. Some tests also write other files, such as team tables, season records or NextMatchData tweaks.

I'll add a private static helper next to the existing navigation helpers like PickTeam and PlayRound. It takes the SavedSeasonData, saves it, marks Season as last ended, clicks the Season button, waits and asserts the Rewards scene. Passing the whole SavedSeasonData object is simpler than adding separate parameters for the group, the player and the winner. The tests already build different combinations, and one of them leaves seasonTeamGroup unset on purpose. A parameter list would either have to model that missing value or force a default that changes what the test means. Passing the object keeps each test's intent visible where the test is written.

The order of setup matters. Both the save and the mode marker must happen before the click. The other file writes, such as SaveTeamTableData, SaveSeasonRecords and SaveNextMatchData, must also be in place before the Season button is pressed. Whatever reads them probably reacts when the click happens. In the current tests the SavedSeasonData save comes before the NextMatchData edit, but all of it comes before the click. So I'll move the helper call to after each test's other file writes. That keeps everything before the click, which is what matters. I don't know of anything that depends on whether SavedSeasonData is written before or after NextMatchData. The order the files land on disk is probably irrelevant, since nothing reads them until the click, but I'll confirm that by running the tests.

The helper does the scene assertion itself, so a test fails at setup with a clear scene mismatch rather than on a later text lookup. That matches how PickTeam-style helpers already end by checking the scene. The 2-second wait stays the same, so timing doesn't change.

No production code changes, and the helper's summary comment only describes the precondition: an ended, unclaimed season, where the Season button opens its rewards. Other tests in the file that set up season rewards the long way could move to the helper later, but I'll limit this change to the three tests listed above.

For verification, the assertions in these tests stay as they are. They check the SeasonPrize text, the seasonFinalPosition record, the SeasonMessage strings from Say(173) and Say(172), the tglSeasonWinner toggle, and the accumulated seasonTimes and winMatches. Because they don't change, they show that the refactor keeps behaviour the same. If any of them start failing, the most likely cause is something that now runs in a different order before the click.